Some names in the Player class are misleading, and a couple of expressions carry noise. The public flag setter is spelled "SetFagValue", and callers in the main UI controller have to repeat the typo. A local holding the FriendEventHelper is called "middleware". The scoring player in the bonus-score handler is called "score". There are also redundant parentheses and casts in the forecast-position and flag-bit expressions. I want these names to say what they are and the expressions to read cleanly, with no change in behaviour.

The flag setter is public and misspelled, so every caller inherits the typo. The main UI controller calls it for DailyCoins, TaskTip, NoticeTip and PriChatMessage. I am renaming it to SetFlagValue. I am not keeping the old name as a forwarding alias, because that would leave the bad spelling in the public surface. Every call site has to move with the rename, so I will update the main UI controller in the same pass and search the rest of the project for any other callers before building. The body keeps its logic. For value 1 it reads the "switch" property as UInt64 and ORs in 1 shifted left by flagPosition minus 1. I am only dropping the outer parentheses and the extra UInt64 cast on a value that is already UInt64. Precedence stays the same, since subtraction binds tighter than the shift.

The other edits are local renames. The FriendEventHelper instance becomes friendEventHelper, and it still calls RegisterEvents right after Ping. In the GetBonusScore case, the Player found by looking up param2 becomes scorer. The ContainsKey guard and the null check stay, so ShowScoreBonus still gets param1 and the scorer's Name. In the forecast path, writing x / 100f instead of x / (100f) divides the same way. While I am in the main UI controller I will also rename a few locals there to match what they hold: roleUI for the Role component, and newName for the edited nickname.

Since nothing is meant to change at runtime, the main check is that the project compiles with no leftover references to the old setter name. A good test calls SetFlagValue with value 1 at position 3 starting from a zero switch value and expects Flag to become 4, as the doc comment says. It should also confirm that position 1 maps to bit 0.